The migration that changes ModelliServizio.PrezzoUnitario from a plain numeric to a jsonb Maybe of Importo breaks on any database that already has rows. Existing prices need to be kept and converted into a present euro amount in the form the model reads, so the upgrade can run on populated installations.

Right now the migration goes straight to migrationBuilder.AlterColumn with Maybe<Importo> on "PrezzoUnitario" in "ModelliServizio". The existing comment already says numeric rows must become jsonb for the ALTER to work on a non-empty table, but nothing does that conversion. PostgreSQL has no cast from numeric to jsonb, so the generated ALTER probably fails on any table that has data. I can't set a USING clause through the AlterColumn call itself, so my plan is to run raw SQL first: ALTER COLUMN ... TYPE jsonb USING jsonb_build_object('Value', jsonb_build_object('Value', "PrezzoUnitario", 'Simbolo', '€')). That wraps each price as a present Maybe holding an Importo with the euro symbol. I'm assuming existing prices are in euro, and this nested shape needs checking against how the model's jsonb mapping serializes Maybe and Importo. I keep the AlterColumn afterward so the model snapshot stays in step. At that point the column is already jsonb and the follow-up change just finds jsonb in place.

For edge cases: the column is NOT NULL, so there are no SQL NULLs to convert and every existing row becomes a present amount. Empty tables are unaffected. A test should seed rows with numeric prices, run the migration, and then check that reading them through the model gives Maybe values that hold the original amount with the € symbol. Since the Down method isn't in view, I still need to look at whether it can reverse this conversion.